Several escalation test classes each carry their own private copy of the same small query helpers. One fetches a PI_EscalationExecution row by ID. The other reads every tblMail row, sometimes ordered by ID and sometimes not. A few tests also inline the same SQL. The copies drift in name, signature and ordering, and any new test class has to copy them again. I want one shared way for all escalation tests to read an execution row and the sent mails. Every test class should use it and behave the same, with no change to what the tests assert.

In this test class a private `Row(long id)` helper selects one PI_EscalationExecution row by ID and returns `Rows[0]`. Two tests fetch their single mail with an unordered `SELECT * FROM "tblMail"`, then `Cast<DataRow>().Single()`. Other classes do the same job in other ways. One has `Row(string table, long id)`, but every call passes "PI_EscalationExecution". Two others define a private `Mails()` that orders by "ID" and returns an array. One of those also inlines the execution-row query twice. That is five shapes for two queries.

These classes already share a base class, the one whose reset truncates every public table except PI_StatusInformation. That makes it the natural home. I'll add two protected static helpers there. `Execution(long id)` returns the first matching row. `Mails()` returns all tblMail rows ordered by "ID" as a `DataRow[]`. Static fits because `Db` is used statically everywhere. The base file needs `using System.Linq` for `Cast` and `ToArray`.

I'm not going to keep the generic table-name helper. Every call site uses the execution table, so the parameter only invites string concatenation into SQL without adding anything. I'm also not adding a `SingleMail()` helper. `Mails().Single()` reads fine and keeps the "exactly one mail" check visible at the call site.

Ordering by "ID" changes nothing for tests that call `.Single()`. It makes the multi-mail tests' indexing (`mails[0]`, `mails[2]`) deterministic, and it already behaves that way. `Execution` still throws if the row is missing, just as `Row` did. The tests that reread an entry after `ExecuteEscalationData` or `UpdateEscalationExecutionInfo` still query the database each time, so the fresh state is seen. The `SELECT count(*)` checks on tblMail stay as `Db.Value` calls, since they assert zero. Swapping in `Mails().Length` would be possible, but it isn't needed for this cleanup.

In this file I delete the private `Row` and switch the call sites to `Execution(entry)`. Both single-mail reads become `Mails().Single()`. One query looks up the next row with `"ID" <> @id`. That is a different query and stays inline. I also need to check that every class inheriting from the base uses the new names and that no private `Mails()` or `Row` remains to hide them. A leftover private method with the same name would shadow the protected static one and still compile, which defeats the point. The remaining classes each drop their private copies the same way, and the inlined execution-row queries become `Execution(entry)`.

Nothing new needs testing, since this is test plumbing. The existing assertions are the check. Mail recipients, subjects and bodies, ExecutionStatus values, MAIL_ID_tblMail links, IsActive, AlertDate and ActionDate expectations should all pass unchanged. If a test's result shifts, the cause is the ordering change in a class that didn't order before, and that can only happen where more than one mail is read without `.Single()`. I should check for that when compiling and running the suite.